A freshly created study plan shows up as overdue in the activity list right away, even though nothing has been scheduled or studied yet. That is misleading: the user has no deadlines and sees a warning they cannot act on. A new plan with no next necessary date should appear at normal priority until a real due date exists.

The priority method in the tutorial activity compares mtNextNecDate.Date with the request date. When the first is earlier it returns Overdue, and when the two dates are equal it returns the next level. A new plan has not been given a necessary date, so mtNextNecDate probably still holds the minimum sentinel, gV.DtmMinValue. That date is earlier than any real request date, so the first comparison returns Overdue. The fix is a guard placed before the comparisons: if mtNextNecDate is less than or equal to gV.DtmMinValue, return Normal. I use the project's sentinel with a less-or-equal check instead of comparing to DateTime.MinValue directly. That way it matches however the unset value is stored, and it also covers anything below it. I keep the existing Overdue and today rules unchanged for real dates.

For the test, I build the object graph the way the session probably does. I create a cAct over a temporary vocabulary path, attach a new cTutorial to it, and wrap both in a cActivityTutorial whose path has the tutorial suffix. Then I assert that Priority(DateTime.Now) is Normal. The test deletes the temporary file in a finally block. Constructing objects this way matters because the date has to stay untouched, the same as for a genuinely new plan.